When a player loses their last life in a single-player fight and presses Try Again, the level restarts anyway and the lives counter is decremented below what they have. With no lives left, the player should be offered more lives instead. Buying a life should start the level, and closing the offer should return to the map.

Today GameManager's Start, in Single mode, unconditionally calls UpdateLivesRemaining(-1, false) and then removes the loading screen and starts the fight. Nothing checks whether a life is left. So Try Again after a loss, which reloads the Game scene, plays the level for free even at zero lives. I'll guard the Single branch: if GetLivesRemaining() is zero or less, I remove the loading screen, instantiate GameScenePrefabs.instance.AddLivesScreen and return before any fight setup. The alternative is to intercept Try Again on the lose popup itself, but checking on scene start covers every path that reloads Game.

The lives screen probably already reloads Game after a bought life and goes to Map on close. At that point Start runs again with a life to spend. The test scene's prefabs need AddLivesScreen wired in. A test should lose with zero lives and press Try Again. It should then see the lives screen, lives still at 0 and no fight children under top. After that, buying a life should reload Game and spend it, and closing the screen should reach Map.